The plug-in host opens the main window, but the local library's indexed folders are never scanned, so files added or removed since the last run stay invisible or stale. The host should scan the indexed folders at startup, the way the main application does, so the library matches what is on disk.

Today the host's Startup handler takes the UI dispatcher, starts the plug-in entry points off the UI thread, signals IAppPluginsLoading and opens MainWindow. Nothing asks the indexing manager to scan. Separately, MediaLibraryIndexingManager.StartScanning currently derives its roots from the library's Folder entities: it picks the "top" folders by name prefix on the same drive and scans drive name plus folder name. That is not the set of folders the user asked to index. It is every folder that happens to have an entry. I want it to walk mediaLibrary.IndexedFolders on connected drives, one FileScannerTask per FolderPath, still followed by a CleanupTask.

In the host, I call MediaLibraryIndexingManager.Instance.StartScanning() at the top of Startup. It queues its work through LibraryAdapter.BeginInvoke, so it should not block the dispatcher before plug-ins start. The header comment needs a note about this too. A test should set up its own local library in a separate domain, add one indexed folder, call StartScanning, and check that the tasks finish in order: the FileScannerTask for that folder, then the CleanupTask. The folder should sit under the user profile, because LocalFileSystem probably skips the temp folder.